After some arithmetic on register A, the emulator sets the carry flag from the raw shifted register value instead of from the overflow bits it actually keeps. The carry indicator can then disagree with the overflow being carried. The carry must reflect exactly that overflow portion.

In the arithmetic path, the code calls set_carry_from_value(l_reg >> 30) before it masks anything. A few lines later it works out l_temp as (l_reg & ~CARRY_MASK_EXLUDE) >> 30, and that is the value the rest of the code treats as overflow. The flag and the stored overflow therefore come from different expressions. Any bits of l_reg that the mask clears can still reach the carry. The fix is to compute l_temp first and set the carry from it. I prefer this to repeating the mask inline inside the call, because both uses then read one value and cannot drift apart again. The ordering matters: the later masking of l_temp and l_reg must still run after the carry is set.

On the test side, the run test on the second fmMain instance fetches the mix_pc field twice to load memory cells 0 and 1. I am pulling it into a local class_mix once so the setup reads cleanly. Loading ui.word(37, 18, 100) at cell 0 and ui.word(39) at cell 1, resetting state and clicking btnRun stays exactly as it is. The test should still confirm that run_tread finishes on the second window. A separate test should probably check the carry flag after an operation whose result overflows, which is the part this fix actually changes.